The cannon multiple list window does not update when a cannon multiple is unlocked while it is open. Until it is reopened, it keeps showing the old unlock state. It should refresh as soon as an unlock message arrives, so players see their new multiple at once. On first open it also needs the correct "max unlocked" entry before the list items are built.

Right now the window registers a listener only for Msg.ChangeWindow. It already has an onUnLockCannonMultipe handler, but nothing ever connects that handler to Msg.UnLockCannonMultiple. The unlock data comes in through DataListenerComponent.Instance.ProtoDataListenerServer, the same proto listener server that other handlers feed, for example the battery-info handler that now calls AddData/SetData on it. I am registering the existing handler on that server next to the ChangeWindow registration, so there is no need for a separate polling path or a manual refresh.

There is also an ordering problem in the refresh method. maxCannonMultipleInfo is assigned from MapHelper.CannonMultipleMaxUnloCkInfo() only after loopListView2.InitListView runs. InitListView probably calls OnGetItemByIndex for the visible items immediately, and those items would then read a stale or null max. I am moving the assignment ahead of the init check so every item reads the current value. A test should confirm two things: items built on the very first open already show the correct max-unlocked state, and an unlock message received while the window is open updates the list.